When the place dialog opens in the map editor, its embedded map and its search field can come up collapsed or with almost no size, so users cannot see or use them. The real dialog should give both controls usable space whenever it appears.

The place dialog, GeoMapDialog, hosts a GeoMapView and a LineEdit search field. When the editor opens it on a fresh install ("5:geoform" on "t01"), the map probably ends up with a tiny or zero size and the search box may get no height. That is most likely because the layout leaves the children without minimum sizes or expand flags inside the dialog's container. Earlier tests probably built the view on its own, so they never exercised the real dialog's layout. I'll fix the sizing inside the dialog itself, probably with minimum sizes or expand flags on the containers. That is better than resizing from outside, since every caller then gets a working dialog.

The test should drive the real editor through Run, wait 30 frames so layout settles, and then look up the GeoMapView anywhere in the tree. It should also find the first LineEdit under the dialog. It then asserts the map is wider and taller than 100 and the search field has positive height. If the view never appears, both sizes stay default and the test fails with a message showing both sizes.